Offline synchronization cannot tell a good configuration zip from a broken one. If the database file inside the chosen zip cannot be decrypted, the work quietly stops, yet the user still gets the completion box as if it had worked. A damaged zip should end in the failure message and never in the completion box, so nobody goes on commissioning with data that was never loaded. The tests should also confirm that a configuration file whose CRC disagrees with the database is only reported offline, and that the firmware upload still succeeds when its working copy cannot be overwritten on the first try.

Today `SynchronizeConfigurationDatabase` starts its work inside a fire-and-forget `Task.Run` and then returns a hard-coded `true`. Whatever happens in that task, the caller only ever sees success. Inside the task, a failed `RijndaelAlgorithm.DecryptFile` simply `return`s, and so do the error branches after `RaiseOnSynchronizedDatabase(false, …)` and the duplicate-items check. `SynchronizeFirmwareDatabaseOffline` therefore has no way to learn that the database in the zip was unusable, and it goes on to the completion box (msg40 in the tests). That is the cause. The online path gives its result through events, but the offline path trusts that meaningless `true`.

The smallest fix that stays honest is to hand the caller the task itself. `SynchronizeConfigurationDatabase` will return `Task<bool>`, and each branch will return a real result: `true` at the end of the successful path, and `false` in the early exits and in the catch. A failed decrypt will throw `InvalidDataException` so that it reaches the existing catch, which already logs and raises the failure, rather than vanishing. The early exits gain `client.Dispose()` calls before they return. The initial `success` becomes `!isOfflineMode`, so offline mode no longer assumes success before anything has run. `SynchronizeFirmwareDatabaseOffline` becomes `async void` so that it can await that result from the menu handler without blocking the UI thread. It should show the completion box only when the result is true. I would rather do this than add another event or a shared flag, because the `Task` already carries both the outcome and the exceptions.

In the tests I need to damage the zip in place. A small helper opens it in `ZipArchiveMode.Update`, deletes the named entry and writes a new one with given bytes. The same helper lets the first run replace `X201_exm_main.hex` with its own bytes plus one extra byte. That gives a CRC mismatch against the database, which offline mode should only report: msg36 with the file name, found in the log after a saved mark. That run must still end in msg40 and still copy the conf file into the data folder. The second run replaces `smart_pump_configuration_file.bin` with 64 zero bytes and waits for msg38 in the log. The test cannot wait for an absence, so it sleeps briefly and then asserts that no box shown after the saved count contains msg40. The menu click plus file choice moves into a helper, since it now happens twice, and the test name grows to say what it checks.

In the Force-update test, I want to pin down the retry on the working copy. Before the upload I delete `BinFiles/X201_exm_main.hex` and create a folder in its place, holding a nested folder of the same name, because under Mono a copy onto a folder lands inside it. This stands in for a file that another program holds open. The upload should still go through because the folder is cleared and the copy made again. Whether the production copy code already behaves that way needs a look before I rely on it.

There are some edge cases. `async void` means an exception thrown after the await goes unobserved, so the offline method's own try/catch has to cover the awaited call. The event-raising calls inside the task still marshal to the UI as before. The online callers now receive a `Task<bool>` and should probably ignore it or await it; the places that call this method need checking.

Alongside this, the tooltip in one view is disposed of in `Dispose`, and the About dialogs are disposed of after `ShowDialog`, since they are created repeatedly across these tests.